OnUserData can't be built the way other wrapper classes are built. There is no way to wrap an existing native ON_UserData pointer with an owner, to take ownership of one, or for a subclass to chain construction. Derived wrappers such as OnUnknownUserData need these paths so they can build on it.

Right now OnUserData only has SetPointers(ON_UserData* cptr, ON_UserData* ptr). That method stores the typed pointers and passes them up the chain. The class has none of the three constructor forms that sibling wrappers like OnMaterial, OnDimStyle and OnBrepLoop are getting. Those forms are a private protected one taking ref SubClasser, an internal one taking a native pointer and a BaseObject owner, and an internal one that also takes a handleDelete flag. OnUnknownUserData is about to chain to base((ON_UserData*)ptr, owner) and base(..., handleDelete, owner), so OnUserData has to supply matching constructors, or that class won't compile.

I'll copy the sibling pattern exactly. Each pointer constructor forwards to OnObject with the pointer cast to ON_Object*. The SubClasser constructor clears both pointers. The owner-only constructor sets cptr only, with ptr null, so the wrapper stays read-only. The handleDelete constructor sets both pointers. The two pointer constructors call SetOwnerReference(owner). Unlike OnGeometry, this class probably has no m_bDoDelete field of its own, so I won't set one. Tests should check that the pointer constructors set m_cptr, and m_ptr only for handleDelete, and that OnUnknownUserData duplication still works.